The settings view model is hard to read in two places. The culture-switch code uses a cryptic local name (`ict`). The settings-change handler matches the view model's own `CloseStyle` name but raises the settings object's name, so it needs a comment to explain why it works. I want both to read plainly, with no change in behaviour.

When the language setter runs, it builds a `CultureInfo` into a local called `ict`. That value is then assigned to `Strings.Culture`, both thread cultures and `LocalizeDictionary.Instance.Culture`. The name says nothing, so I'll rename it to `newCulture`. The culture logic stays the same. In the handler for the settings object's `PropertyChanged`, the `case` label uses `nameof(CloseStyle)`, which is the view model's property. The notification then raises `nameof(SettingsManager.Settings.CloseStyle)`. The two are backwards. It only works because `nameof` yields just the last identifier, so both are "CloseStyle", and a comment exists to say exactly that.

I'll swap them so each expression names the right owner. The label tracks the incoming event from `SettingsManager.Settings`, and the raised name refers to this view model's `CloseStyle`. Then the comment can go. The strings are identical, so runtime behaviour doesn't change. The gain is that if either property is ever renamed, the matching `nameof` follows the correct member. A test should change `CloseStyle` through the settings manager and check that the view model updates `_closeStyle` and raises `PropertyChanged` for `CloseStyle`.